The tournament history screen stays empty. Its request handler returns without loading any matches, and no panels are initialised for the entries. Players should see the matches they have entered, with type, date, place and prize, through the tournament server. Then they can check results and collect prizes.

Right now the match-list request in CTournamentHistory does nothing past its early-return check. m_MatchesData never gets filled from the server. The panel-building loop instantiates a CTournamentHistoryPanel for each entry but never calls Init on it, so even with data the panels would be blank and unpositioned. CTournamentGame now records each started match through GameServer.TournamentServer.AddMatch. So I can clear m_MatchesData and rebuild it from GetMatches(). Each match gets a CHistoryData with place and prize set to -1 and the take button off, because results aren't known yet. Then I hand off to OnTreatedMatchesRequest. Clearing first means repeat requests don't stack duplicates.

In the loop I call Panel.Init with the entry's fields, an offset of i * HistoryPanelOffsetY, the HistoryPage content and this. That only compiles once CTournamentHistoryPanel takes a CTournamentHistory as its parent instead of the old controller script. I'm also adding a MenuController reference, matching CTournamentsMenu. A test should check that the panel count equals the number of server matches and that pending matches show no take button.